When the rail cart's bumper hits two or more non-player objects in the same physics step, the cart gets bounced back once for each object. That stacks the bounce and throws the cart's speed far past what a single collision gives. Hitting several obstacles at the same moment should bounce the cart back only once per step. Every object should still take its damage and be reported as hit.

Each fixed step on the server, the bumper runs Physics.OverlapBox and collects receivers into the Damaged list. The list is seeded with the bumper itself, so each receiver is handled once. For every receiver that is not a PlayerControls, the code multiplies the damage by _objectDamageMult and calls _train.ObjectCollided(). Receivers are deduplicated, but the bounce is not. Two distinct obstacles in the box mean two ObjectCollided calls in one step, and the bounce compounds. The fix is a local flag set before the loop. ObjectCollided runs only when the flag is still unset, and the flag is then set. The damage multiplier and the hit report stay per object. Player hits still call PersonCollided each time, because slowing per person is the intended behaviour. I keep the flag local to the step rather than adding state to the cart. That way the next step can bounce again without any reset logic.

A parry from a counter-chroma object should still apply on top of the single bounce. The test should place two obstacles in front of the bumper, one of them parrying, and step once. The resulting Propulsion should match exactly one bounce plus the parry, not two bounces.